Several back-office admin pages check who is signed in, and whether that administrator holds the page's module right, only when the page is first opened. A form that was opened while signed in can still be submitted after the login has ended, or from the same computer by another administrator who lacks that module, and the change goes through. This affects site settings, areas, house types, accounts, news categories, and approval of notices and news. Every submission should be turned away the same way an opening is: to the login page when nobody is signed in, to the no-right page otherwise, with nothing saved.

In the admin page I am looking at, Page_Load reads the JalrirexZjAdmin cookie only inside the !IsPostBack branch. On the first GET it checks Admin.IsHaveRight(7, RightValue, Level) and sends the user to NoRight.htm or Login.aspx. A postback skips that block completely, so the button handlers run for whoever submits the form. Even on the first load, the redirects use Response.Redirect(url, false), so the rest of the request keeps going. That means BindGrid still runs after the decision to send the user away.

So the fix has two parts. First, the cookie and right check moves above the IsPostBack test, so every request passes through it. Second, the redirects drop the false argument, so the response ends there and no event handler runs after it. I prefer this over adding a guard at the top of each button handler. A per-handler guard is easy to miss when a new button is added, and the page code already has the right check in one place. I only need to stop it from being limited to the first load. Only BindGrid stays inside !IsPostBack.

The same pattern probably appears in the other admin pages this work covers: WebSiteCfg, WebConfig, ManageArea, ManageHouseType, SaveAccount, Manage_Cat, Manage_Gg and Manage_News. Each needs a look, and I will apply the same change with that page's own module number. I should not assume which number each page uses. I should also check whether any of these pages use a shared base class or a helper that would let me fix them together, rather than editing each Page_Load.

There are edge cases. A cookie that exists but lacks Level or RightValue would throw on ToString(). That behaviour is unchanged and outside this task. The no-right redirect is relative ("NoRight.htm"), so it resolves under /Admin/, and the test should expect /Admin/NoRight.htm. A user with no cookie goes to Login.aspx under /Admin/.

The test needs a second administrator, t7two, with RightValue '2' and Level 0, plus one pending notice and one pending news item. For each form, the test opens the page as the full administrator and keeps that page, including its hidden state. It then posts the page twice. The first post comes from a fresh browser with no cookie, and it must land on /Admin/Login.aspx. The second post comes from t7two, and it must land on /Admin/NoRight.htm. After both posts, a query must show that nothing happened. For the settings and add forms, that means no row with the new name. For the approval forms, Gg_State and News_State must still read 0. Using the admin's real page rather than a hand-built post keeps the view state valid, so a failure can only come from the missing right check.